When the player throws a web, the fired line never shows. The web-fire line stays empty: it doesn't appear, grow toward the target or carry its tip, and clearing it does nothing. The throw should visibly shoot out to the target and then reset cleanly.

At present every method of WebFire is empty. Awake doesn't call the base Awake, which is where MyLineRenderer now fetches its LineRenderer. Update, Clear and StartDrawLine do nothing, so the throw has no visual. I'll call base.Awake() so the renderer is set. StartDrawLine then activates the object, draws a zero-length line via DrawLine(start, start), sets finishPoint to end, shows the tip at start, and raises draw. Update returns early unless draw is set. While drawing, it lerps position 1 halfway toward finishPoint each frame and puts the tip there. That gives a fast-then-easing extension without needing a speed parameter.

One edge case: the lerp never exactly reaches finishPoint. It only converges, which is acceptable because something else probably clears the line. Clear has to call base.Clear(), drop draw and hide the tip. Otherwise Update would keep writing to index 1 after positionCount goes to 0. A test should check that repeated frames converge on the end, that the tip tracks the head, and that Update is a no-op after Clear.